When a stop node is configured past the end of the level map, completing a node near the end can look past the last node instead of stopping there. Progress should stop at the last node when the stop index exceeds the node count. Without that limit, reaching the end of a map can fail.

MakeNextNodeAvailable computes _newNodeIndex as IndexOf(currentNode) + 1. When useStopNode is false, it bounds that index by nodes.Count. When useStopNode is true, it bounds it only by stopNodeIndex, so the list length no longer applies. If stopNodeIndex is larger than the number of nodes, the index can reach nodes.Count, and nodes[_newNodeIndex] then goes out of range. The fix is to always require _newNodeIndex < nodes.Count and, when useStopNode is set, also require it to be below stopNodeIndex. In effect the limit becomes the lower of the two. Clamping stopNodeIndex where the settings are read is another option, but putting the guard in the condition covers every caller. I also need to update the doc comment, which still says stopNodeIndex replaces the list length.

Edge cases: when the current node is missing, IndexOf returns -1, so the index is 0 and the first node still opens. A stopNodeIndex of 3 with more than 3 nodes still returns false at index 3. A test should turn on useStopNode with stopNodeIndex 3 on a shorter map, complete the last node (102), and check two things. That node should end up "complete", and currentNodeId should not move to a nonexistent node. It probably stays at 101.